The alarms-enable setting in the Sonata meter configuration does not survive a save and reload. When the section is written out, the AlarmDef value is stored in a form the loader cannot read, so on the next load the key is silently ignored. The loader also refuses any value that combines several alarm flags, even though such combinations are legitimate settings. Any mix of defined alarm flags that is saved should load back unchanged. Values containing undefined bits should still be rejected.

Right now ToSectionData stores AlarmsEnable with a plain ToString, which produces the member name rather than a number. FromSectionData reads the key with int.TryParse, so a name never parses, isValid is false, and AlarmsEnable keeps whatever it held before. The comment above the write already admits this. Even if a number were stored, the reader's System.Enum.IsDefined check accepts only values that are declared members. A combination such as two alarms enabled together, which is not itself a declared member, would be thrown away. So both halves need to change.

For the write, I'll cast to int and format with CultureInfo.InvariantCulture, matching the neighbouring keys. That keeps the text a bare integer that int.TryParse accepts. I prefer this to teaching the reader to parse names with Enum.TryParse. Writing the number is simpler, it matches every other field, and it avoids depending on how a combined flag value renders as text. For the read, IsDefined is the wrong test for a flags enum. I'll use FlagsExtensions.IsDefinedFlags<AlarmDef> from Octave.Infra.Extensions, which needs a new using. I still need to look at that helper to confirm two things: it accepts any OR of declared members, and it rejects values with stray bits. I also need to see how it treats 0, since whether "no alarms" loads depends on that.

Tests should round-trip a single flag and a combination of flags through ToSectionData and FromSectionData and get the same value back. They should check that the stored text is a plain integer. They should also check that a number carrying undefined bits leaves AlarmsEnable untouched, and they should pin down the zero case.